The shape and figure accessor that returns child elements has an unclear name, `pqr()`, and so does the add-child call `pqp`. This makes the PDF path-writing and shape-building code hard to read and review. Give these members descriptive names so callers read clearly, with behaviour unchanged.

The PDF path writer walks a shape's figures through `shape.pqr()`. For each `BezierFigure` it writes the anchor operator, then walks the figure's own segments through `figure.pqr()`. It writes the closing operator only when `shape.pqr().Count > 0`, so an empty shape writes nothing. The name `pqr` says nothing about returning the child list, and the matching `pqp` hides that it appends a child. I am renaming them to `GetChildren` and `AddChild` and leaving their behaviour as is, rather than wrapping them in new helpers that would leave two names for the same thing.

The rename has to reach every caller. That includes the GDI path conversion code, the content writer and the report layout code. Other unclear members like `psy`, `psr` and `method_2` are being renamed in those same files. The empty-shape guard and the enumeration order must stay the same. A test should check that an empty shape still emits no closing operator, and that a shape with figures writes the same operators as before.